Our UI components look up their child widgets by name at runtime whenever a serialized reference is empty. Some also attach button listeners or add missing components while doing this. That fallback hides broken prefabs, because a wiring mistake gets patched silently or turns into an odd child lookup instead of showing up clearly. We want the expanded player card, and the other menus and elements, to rely only on the references assigned in their prefabs.

In PlayerManagerExpandedElement, the contentLanguageText and NameText getters call UIElements.EnsureText with the names "ContentLanguage" and "Name". Awake calls EnsureButton on settingsButton and closeButton, wiring them to OpenPlayerSettings and CloseExpandedCard. The setup path runs Ensure on thumbnail ("Thumbnail"), and FillStatRows runs it on statRowsHolder ("Stats"). I'm making the getters return the serialized fields directly, dropping Awake, and using thumbnail and statRowsHolder as they are. The same cleanup applies to PlayerManagerElement, the PIN, share, question and group menus, the level row, the player selector and registration items, and player creation. Where an Awake only did Ensure calls, it goes. Where it also sets contentType, readOnly, an onValueChanged listener or the toggle model's active state, only those lines stay.

The real risk is the button listeners. EnsureButton registered OpenPlayerSettings and CloseExpandedCard in code. Once Awake is gone, those clicks only work if the prefab's onClick already points at them, so every affected prefab needs checking: the referenced fields must be assigned and the onClick events set. The same goes for the selector item's OnClick, which Awake used to attach to the Button it found, or to one it added itself. I'm not keeping the helper as a fallback, because that brings back the silent patching. A test should load each prefab, confirm that none of these serialized fields is null, and confirm that clicking settings and close on the expanded card still calls their handlers.